Two UI test classes each carry their own copy of the same "close any modal message box on a timer" code: one as a private helper in the ultrasound workstation tests, one written inline in the image manager test. Tests that need modal boxes answered should share one helper instead of duplicating this logic.

Right now the ultrasound workstation tests have a private static m_timCloseMessageBoxes. It starts a Timer with a 200 ms interval, and each tick closes every open form whose Modal is true. The image manager test builds its own timer with a 100 ms interval. It attaches the same close-all-modals handler only after the mouse steps, just before clicking 保存. The code is duplicated, and a third test would copy it again. The shared UI helper class, clsUi, already holds Raise, Click and Column, so I'll move the helper there as a public static method and update both callers to use clsUi.m_timCloseMessageBoxes.

One behaviour changes. The image manager timer now runs from creation instead of from just before the save click, and at 200 ms instead of 100 ms. The earlier mouse steps probably open no modal form, but that needs a look. Stopping and disposing stays with each caller's finally block. The existing assertions on the saved lesion rects, and on the credit and template flows, should keep passing.